Several legion and troop-placement behaviours are unreliable. Showing a legion with no delay briefly deactivates it, so its members' show restarts. A legion that is hidden and then shown after a delay is not checked to reliably come back. Reshaping a fight legion is not checked to leave only the new members. On the home stage, several troop refreshes in one frame, or a shape added without a refresh while placement is running, are not checked to give one legion per slot with the right count. All of these should place and show legions exactly once, as the test expects.

The current test for `Legion.Show(0)` describes the present behaviour and accepts it. Showing with no delay deactivates the legion in the same frame its members start their SHOW state. When the legion becomes active again, the show starts over and still ends in idle after the fade's 0.5 s. So the end state looks right, but the object is switched off for a moment. Any caller that checks `activeSelf` right after `Show(0)`, or that hides and re-shows, depends on that glitch. I want `Show(0)` to leave the legion active at once. I also want hide followed by `Show(0.5)` to bring every member back with its sprite enabled and on an idle frame.

The likely cause is that the delayed-show path and the immediate path share one deactivate-then-reactivate routine. The delayed path is probably also not cancelled cleanly when `Hide` comes in between. I would rather make the zero-delay case show directly than add another frame of waiting. Making the delay path actually wait before revealing keeps the two cases distinct. Re-enabling sprites on show matters because hide turns them off. A show that only restarts the animation would leave members invisible.

`FightLegion.Set` with a new shape should replace the members. At present the old ones may linger or mix with the new ones. The test asks that, 40 frames after `Set(4, 4)` on a legion first made with shape 2, every remaining `Character` has `shapeID` 4 and there are exactly four. That allows the old members a hide animation before they are destroyed, while pinning the final set.

`HomeStage.SetTroop` with refresh set to true probably starts a placement pass every time it is called. Three refreshes in one frame (0, 500, 8000 of shape 1) can then run overlapping passes and leave extra legions or put two in one slot. I want the refreshes merged so only the last state is placed: 8000 troops, which already gives 7 legions, one to a slot.

The harder case is a call with refresh false that arrives while a multi-shape placement is still running. Shapes 1 and 3 with 500 each are set, the second call refreshing. One frame later, shape 2 with 100 is added without a refresh. That addition must not be taken into the current pass. The pass must still go on to place shape 3 and not stop after shape 1. The expected result is 4 legions, two per shape, each in its own slot under the stage. So the placement should work from a snapshot of the troop table taken when it starts, and later non-refreshing edits wait for the next refresh. Simply restarting on every change would wrongly pick up shape 2.

For the tests, I pull the one-legion-per-slot check into a small helper. It checks the legion count, that the parents are distinct, and that each parent's parent is the stage transform. The existing loop and both new scenarios then use it. The legion test gains the `activeSelf` assertion and a reusable idle check that also asserts the sprite is enabled. This runs once after the first show and again after hide and the delayed show. The fight-legion test gains a reshape helper in Lua, and the home-stage script gains a general `set(shape, num, refresh)` entry. Other fixes land alongside, such as culture-independent decimals and stage clearing in fight code, but they are covered by their own tests.